The example rides in the survival run can't get past a death: the save-me offer only ever gets skipped. A death while the offer stands should be paid for and the runner brought back when the coins cover the revival. That lets the rides keep going long enough to reach a sheep and a bull.

Today DeathScenes can tell whether the save-me offer is up. OfferUp checks that the ResurrectButtonAnim instance exists and is active, but it is private. The only death flow the scenes offer is the first-death path, which skips the offer and goes to the result screen. The rider example in RiderScenes now wants to survive a death on the way, so it needs a way to pay. It also needs OfferUp, so I make OfferUp internal rather than copying the check.

The revival step reads the total coins and compares them with PlayerRevival.Instance.GetResurrectCost(). If the coins fall short, it returns false without tapping anything, so the caller can fall back to skipping. Otherwise it taps SaveMeButton and runs until GameInfo's Player is a plain Player again, with a 4 s limit. A sheep-rider player would not count as back. It prints the meters, the coins before and after, and whether he is back. A test should pin that the coins drop by the cost and the runner returns. It should also pin that with too few coins nothing is tapped.